The student refund list and refund detail screens show wrong information. The foreign-currency and base-currency totals appear swapped. The cash box and currency fields show fiscal-year and cost-center data instead. The notes field shows the cancellation reason. "Created by" shows a raw user ID rather than a name. The list never shows the refund reason text. Each refund should show its real cash box name, currency code, notes, reason text, cost center and creator's user name, in both list and detail. Accountants rely on these screens to reconcile cash refunds.

The list query and the single-refund query in StudentRefundService both build a refund record by passing values by position. They select the totals, exchange rate, fiscal year, cost center, reason, cancellation fields and CreatedBy. Then they pass amountBC before totalFC, put FiscalYearID/FiscalYearName and CostCenterID/CostCenterName into the next four slots, and follow with CancelReason, IsCancelled and CreatedBy. The detail path also passes ApprovedAt and ApprovedBy at the end. The list path passes an empty string where the reason text goes. Reading this against what the screens display, the record's slots after the student name are probably the FC total, the BC total, then cash box ID and name, currency ID and code, rate, reason code, reason label, reason text, notes, cancelled flag, creator name, cost center name and one trailing value. The types line up well enough to compile, so every mismatch shows up silently as wrong data rather than a build error.

The root cause is that the queries never fetch the data those slots need. CashBoxAccountID, CurrencyID and Notes are not selected. There is nothing to turn the cash box account, currency or creator into readable names. So I add x.CashBoxAccountID, x.CurrencyID and x.Notes to both SELECT lists. I add LEFT JOINs to accounts for the cash box name, to currency for the code, and to users for the UserName of CreatedBy. Then I reorder the arguments in both constructor calls: totalFC before amountBC, cash box and currency pairs where fiscal year and cost center used to go, RefundReasonText, then Notes and UserName in place of CancelReason and the raw CreatedBy. CostCenterName moves to the second-to-last slot. The last slot becomes null in both paths. The ApprovedAt/ApprovedBy values no longer go anywhere, because they never matched that position.

I considered switching the calls to named arguments, since that would make this kind of drift impossible to miss. But both mapping sites in this service use positional construction, and the smaller fix is to make the two calls agree with each other and with the record. I keep the list and detail mappings shaped identically so they cannot diverge again.

On edge cases, the joins are all LEFT JOINs, so a refund whose cash box account, currency or creating user has been removed still comes back, just with a null name. The detail path keeps its explicit IsDBNull check on RefundReasonText. The list path reads it through DbRows.Text, and I need to confirm how that helper treats NULL. The new joins use lowercase table names (accounts, currency, users), while the existing ones use Students, FiscalYears and CostCenters. It is worth checking that these names resolve on the target database if table names are case-sensitive there. FiscalYearID and FiscalYearName stay in the SELECT lists even though nothing consumes them now, which is harmless.

Beyond this file, I should check the record definition and whatever renders it, probably the list grid and detail view. That confirms the slot meanings I inferred, especially what the trailing nullable slot represents. I should also check that the UI labels the creator and cost center fields correctly once real values arrive.

A test should create a refund with deliberately different FC and BC totals, a known cash box, currency, cost center, notes and reason text, created by a named user. It should then assert that both the paged list and the detail lookup return each value in its proper field, with the two endpoints agreeing. A second case should delete or omit the cash box or creating user and confirm the row still loads with null names.